There is no way to check, from a test, that the game's scene actually boots. The host's default scene setup sits inline in its entry point, so a test cannot build the scene's roots the way the running host does. The goal is a boot test that loads the real scene, with its audio sources wired, and confirms that it reaches the home screen with a new save.

When no type names are passed on the command line, Main calls Engine.LoadScene with SceneRoots and a callback. That callback finds the "AudioController" root and uses reflection to set its private audioMusicSource and audioEffectSource fields to the first and second AudioSource components on the same object. It exists only as a lambda inside Main. A test that wants the real boot path would have to copy that wiring, and the copy could quietly drift from what the host does. Calling Main is not an option, because it starts a command-reading thread and a stepping loop that never returns.

I'll move that branch into a public static LoadScene method that returns the GameObject[] from Engine.LoadScene, and have Main's else branch call it. Main's behaviour stays the same; the wiring now lives in one place that tests share. The explicit-types branch, which uses args, stays inline, since that is ad hoc loading and not the scene. The index-based assignment still depends on the order of the components, as it does today. A boot test should call Program.LoadScene, wait a few seconds of engine time, and then check several things: the SceneManager is on Scene.Main, game.sav exists under the persistent data path, the gacha menu text is on screen, and the intro renderer has gone.